The search model classes in ErpWeb.Services.Models no longer build cleanly. Other source files now define some of the same members, such as Search(), SysDataSP and constructors, which gives duplicate definitions. Stale using directives also point at namespaces that probably no longer resolve. The project needs to compile again without dropping any search behaviour.

MembershipCorporateBillingPayments_Search is a plain class. It holds its filter fields, the SysDataSP property that defaults to "[MembershipCorporateBillingPayments_Srch]", and a Search() method that builds an Exec string from Utils and the session values. The class is probably also being built in a separate MembershipCorporateBillingPayments_Search.cs, and that is where the duplicate Search() comes from. The other models have the same split, with their duplicates in Search(), SysDataSP or a constructor. The using of ErpWeb.Services.Common is probably broken too, since Common now lives in ErpWeb.Services.Models as a static partial class.

I'll make the class partial and drop the stale using. I'll fence the duplicated Search() behind #if REPEAT rather than delete it, so the body stays on hand for comparison while the other copy is compiled. I keep SysDataSP here, so the other file has to rely on it and must not declare it again; I still need to check that. One check should confirm the project compiles. Another should confirm that Search() still returns the same Exec string for a sample set of filters.